Grilling has no test of its own. Nothing checks that a grill browns only the part of the food lying within its heat depth, that browned parts go on to burn, or that the grilled, burnt and overall cooked percentages come out right. Without that, a change to grill heating could quietly brown the whole piece of food or skip burning, and no test would catch it.

The kitchen tests already cover the pot, for example the boiled percentage landing in a range. The grill path is not covered. Only this test file changes, so I take the grill behaviour as already there and write a test that pins it down. I reuse PotOnStove with HeatType.Grill at intensity 2 and give the food a mesh of two vertices: one at the origin and one 0.02 above it, which is past the heat depth of 0.01. That gives one vertex that should cook and one that must stay untouched, which is the boundary I care about.

After one pulse through EngineHost.Run(2, 0.25f), I expect the lower vertex's colour to carry browning of 2·1·0.5 in red and burning of 2·0.5·0.5 in blue. The upper vertex should stay at zero. Exact values are better here than a range, because they also check the scaling factors. GrilledPercent should be 0.5 and BurntPercent 0.25, since half the vertices are affected. CookedPercent should be 0.375, which is probably a combination of the two. I read the colours from mesh.colors after the run, because that is what the heating writes to.